Two related bugs need fixing. When the last range Plant tower fires at a creep with no other creeps nearby, its shot never finishes and lingers forever. A creep that is already dead can still be hit again in the same frame, which probably pays its bounty and credits the kill a second time. Shots should always end, and each creep should pay out exactly once.

Today the final Plant tower's PlantAttack excludes the main target when it builds its splash list in Actor1Done, so that the target is not hit twice. Completion is left to the loop over `attacks` in Update. When no other creep is near, that list is empty and `done` is never set. Actor2Done only hides the hit animation. The simplest fix follows the existing structure: in Actor2Done, set `done` when `attacks` is empty. The shot then ends once its hit has played, and the splash path stays as it is. The second bug is in Creep.Attack. It returns true on the hit that takes health to zero or below, and that hit pays the bounty. A creep that is already dead should return early and take no further hits, so a second hit can no longer pay out.

For tests, I'll start a Classic round and advance it 999 ms so exactly one creep exists. I'll then fire a PlantTowerRange2.PlantAttack directly at it and step the shot in 18 ms updates, up to 500 of them. The test asserts that the creep is dead and that the shot is done. In the existing kill-count test, I'll hit each creep twice per frame. The expected 79 kills and the cash total must stay unchanged, which shows the second hit pays nothing. The lightning towers get matching guards against dead or out-of-range targets.